The mpv wrapper class in the ObnoRix namespace spells some framework types out in full (the event-loop thread and UTF-8 encoding), while the rest of the file uses short names. This mix makes the code noisier and harder to read. The wanted outcome is consistent, short type references throughout the class, with exactly the same behaviour for starting the event loop and converting strings to and from UTF-8.

Right now the class declares its `loop` field as `System.Threading.Thread` and creates it the same way in the constructor, where it is named "mpv-events" and marked as a background thread. The helper `U` and the native-string reader both reach for `System.Text.Encoding.UTF8` by its full name. Other framework types, such as `Marshal`, `IntPtr` and `Action`, are already written in short form, so these fully qualified names are an inconsistency rather than something required. Writing `Thread` and `Encoding` directly matches the file's style and shortens the lines where mpv calls and marshalling happen.

This should be a purely textual change. The thread still runs `EventLoop` with the same name and background flag. `U` still appends a NUL terminator before encoding, and the reader still copies up to the first zero byte and decodes it as UTF-8. The one thing I need to check is that the file already imports `System.Threading` and `System.Text`. If either is missing, the short names will not compile and the directive has to be added. I also want to make sure no other `Thread` or `Encoding` type is in scope that could make the names ambiguous. No new test is needed beyond a build and a quick playback smoke test that confirms events still arrive.